ClearOldCounters is public, but it does no locking of its own. Its comment asks outside callers to hold the shared lock first. A caller that forgets can change or enumerate the metrics dictionary while another thread appends. The method should be safe to call from anywhere and still work when called from AppendMetric.

Right now ClearOldCounters walks _metrics.Values. It collects every MetricValue whose StartDateTime is earlier than DateTime.Now minus minutesToKeep into a separate list, then removes those entries by KeyVal. The collect-then-remove split exists because the dictionary can't be modified while it is being enumerated. That part is fine. The weak point is that the method trusts callers to hold _lockObject, and nothing enforces it. Any external caller that skips the lock races with AppendMetric on a dictionary that isn't thread-safe.

I'll take _lockObject inside the method and wrap both passes in it, so enumeration and removal form one critical section. If it's a C# lock (Monitor), it's re-entrant on the same thread, so AppendMetric calling this while already holding the lock won't deadlock. I still need to confirm that _lockObject is only used with lock. The alternative, a private unlocked helper plus a locking public wrapper, adds a second entry point for no gain. The doc comment needs updating to say the method locks for itself. A test should call ClearOldCounters concurrently with appends and expect no enumeration exceptions. It should also show that stale entries are removed and newer ones kept, and that a call from inside AppendMetric completes.